The free-chest test stops once it has checked the UI: the loading object hides and the timer shows. It never checks what the backend handler "AddChestToPlayer" returns when a free chest is added to the free slot without instant open. A regression in that reply's shape or coin reward would slip through. The test should also pin down that payload, and the file's unused imports should go.

Right now the test dispatches OnFreeChestLoaded and asserts that LoadingChestObj is inactive and TimerDisplay is active. The server-side result is never checked. I already have the Answer helper, which invokes a handler with arguments and returns a dictionary. I'll call it with SlotId "FreeSlot", ChestId "Free" and InstantOpen false, then cast the "Data" entry to a string. I want two things from that JSON. First, parsed as ChestsData, it should have empty SlotRewards, which probably shows it is a single reward and not a full chests state. Second, parsed as ChestSlotReward, it should have ChestId equal to ChestID.Free and exactly one currency entry with ID "CO" and Amount 30. Using Single means a duplicate or missing coin entry also fails. I'll put these asserts at the end of the existing test instead of writing a new one, because that test already has the free-chest setup.

While I'm in this file I'll remove the usings for System.Reflection, Assets.Scripts.Core and Assets.Scripts.Objects.LeveledCards. I believe they're unused, but I still need to confirm the file compiles without them.